When several rewards arrive while a pop-up is already open, only the first one is shown. The others wait until some later reward is enqueued, so they can be lost from the player's view. Paid IAP packs also never show their coins in the reward pop-up. Every queued reward should be shown in turn, one after another, as each pop-up closes.

Today RewardDataQueue.Enqueue adds the reward to Pending and triggers the reward pop-up only if the POPUP layer is not active. A reward that arrives while a pop-up is open therefore waits until some later Enqueue. Closing the reward pop-up fires REWARD_POPUP_CLOSED and clears CURRENT_POPUP, but it never looks at the queue again. I plan to pull the "show the oldest pending reward if no pop-up is open" check into a ShowNext method. Enqueue will call it, and OnCloseMessageEvent will call it after resetting the pop-up parameter. I do it this way, rather than having each caller re-enqueue or poll, because closing the pop-up is exactly the moment the next reward can appear. ShowNext also needs a Pending.Count guard so that closing with nothing left does nothing. Separately, PurchaseHelper gets a RewardDataQueue wired up in Main, so that a paid pack queues an IapRewardData.

The existing test enqueues and closes one reward at a time. It should instead enqueue all three rewards up front and then close them one by one, checking that each closed reward is the same object as the one expected in order. Only after the last close should no pop-up remain active.